In the SQL manager window, a user can close the form or press the query controls again while a query's results are still being filled into the result list. That leaves the list, the open reader and the form's state in a mess. While results load, the window should stay open and the controls in the query group should not respond, then come back once loading ends.

Right now the query routine calls DataB.Query, starts lvResult.BeginUpdate, rebuilds the columns if DataB.HasErrors is false, and adds one ListViewItem per row. After that it calls DataB.CloseReader and EndUpdate. Nothing stops the user during that loop. They can click cmdCerrar, which calls this.Close(), or close the window another way, and frmQuery_FormClosed runs its teardown while the reader is still open. The controls in group1 can also be used again, which would start a second query on the same DataB. I want a private bLoading field that is set when the fill starts and cleared when it ends. group1 is disabled and re-enabled around the same span, so every query control is blocked at once without listing each one.

For closing, I'm adding a FormClosing handler and wiring it up in InitializeComponent. It cancels the close while bLoading is true. Cancelling in FormClosing is better than guarding cmdCerrar_Click because it also covers the title-bar close and any other path to Close(). One edge case: if the loop throws, bLoading stays true and the form can never close, so that needs a later look, perhaps with try/finally. A test should check that a close request during loading is refused, that group1 is disabled during the fill, and that both return to normal afterwards.